Game tests leak static state into each other. A cheat flag, the chosen language, level-switch callbacks and the remembered PC player controller all survive from one test to the next, including across a simulated program restart. Each test, and each restart within a test, should begin with that static state as a fresh launch of the game has it.

Right now the GameTest constructor sets up a temp save folder, calls Engine.Reset and registers the scenes. The restart helper does Engine.Shutdown, Engine.Reset, Scenes.Register and StartProgram. Engine.Reset clears the engine's own state. It does not touch statics that live in game classes: GALRORENCheater.immortality, LocalizationManager.currentLanguage, the three InfoLoadManager level delegates (switch, switched, finished), and GALRORENControllerPC.player. Because of this, a test that turns on immortality or changes the language affects whatever runs after it. Delegates left on InfoLoadManager can also call into objects from a previous scene, and the stale player reference points at a destroyed controller.

I plan to put the resets in one private static helper and call it right after Engine.Reset, both in the constructor and in the restart path. That keeps the two paths from drifting apart, which could happen if I reset inline in each. The values I restore should match what a new run has: false, English, null. A useful test would change the language or set immortality, then restart, and check that the default is back.